The enum members for probe types, DIC area polygon shapes, mesh types and map scale ranges are being renamed across the solution so they share one consistent naming scheme. Examples are CrackProbe instead of CrackLine, Free instead of Polygonal or FreeShape, and names like TriangulatedTriangles for mesh types. The canvas view still refers to the old member names, so it no longer compiles against the updated DTO enums. It needs to use the new names and behave exactly as before.

The canvas view uses the renamed enums in three spots. The probe-creation switch dispatches on ProbeTypeDto.CrackLine to add a crack probe at the clicked point and select the new end marker. Vertex removal only works when the polygon's MainShape or HoleShape is DicAreaPolygonShapeDto.Polygonal. The edge-click vertex insertion checks the same Polygonal value for holes and main outlines. After the DTO rename, CrackLine and Polygonal no longer exist, and the build breaks at these references.

The overlay view model now reports its Type as ProbeTypeDto.CrackProbe. So the switch case here has to match that member, or clicks would never reach the crack-probe branch. For polygons, the view model's CanDeleteByShift compares MainShape to DicAreaPolygonShapeDto.Free, so the free-drawn shape is now called Free. I will map Polygonal to Free in both the removal and insertion paths, for holes and main shapes alike. Otherwise vertex editing would split between the two cases.

I am only swapping identifiers; no logic changes. The at-least-three-vertices rule for the main outline and the edge index plus one insertion stay untouched. Other references to the old names elsewhere in the project still need a look; the compiler will flag most of them. String-based uses, such as XAML bindings or serialized enum names, would not break the build and need a separate check. A test should pin down three things. Adding a crack probe via a click still selects the new end marker. Vertices can be added and removed only on Free shapes. Removing a vertex from a non-free shape returns false.